The path-following code and the random helper are full of explicit casts that add nothing, such as `(UInt32)` before every `Flag` value tested against `Flags`, `(UInt32)` on link indices passed to `GetpLink`, and `(int)`/`(float)` casts in `CRandom`. They make simple flag tests and index arithmetic hard to read and hide where a conversion actually matters. I want these spots to read as plain expressions, with no change to behaviour. Every flag should decode exactly as it does now, the same link should be fetched, and the random generator should produce the same seeds and values.

In `CPathFollow`, the start of following decodes a set of booleans from `Flags`: `m_bSeguimiento3D`, `m_bMovimientoFluido`, `m_bUsaInmersiones`, `m_bUsaRutaCambioAModoAgachado`, `m_bEncaramienosIniciales`, `m_bPasarPorDebajoDePuerta` and `m_bATodaHostia`. Each one is computed as `(Flags & (UInt32)Flag.X) != 0`. Two other places fetch a link by index with a cast in front: `GetpLink((UInt32)m_nCurrLink - 1)` when finding the current node, and `GetpLink((UInt32)m_pGeometricPath.GetnLinks() - 1)` when taking the last link. These casts are noise. The expressions type-check on their own, so the cast only makes a reader wonder whether some conversion is hidden there.

For the flags, I'll write `(Flags & Flag.X) != 0` directly. This relies on `Flags` and the `Flag` members combining without help. That holds if `Flags` is typed as the `Flag` enum, where the literal `0` compares cleanly, or if the members are already unsigned constants. I need to confirm which one is true before I drop the casts. I prefer this over keeping the casts as a style rule, because casting every member hides mismatched types instead of making them visible.

The index casts need more care. `(UInt32)m_nCurrLink - 1` casts first and then subtracts, so the arithmetic is unsigned. After I drop the cast, the subtraction happens in the declared type of `m_nCurrLink`, and the result has to match `GetpLink`'s parameter. I'll check that `m_nCurrLink` and `GetnLinks()` already have a type `GetpLink` accepts, so that nothing silently changes from signed to unsigned. The `GetnLinks()` call is guarded by `!= 0`, so the `- 1` cannot underflow there. The `m_nCurrLink - 1` call lives in an `else` branch, and I still need to confirm that the branch is only reached with a nonzero `m_nCurrLink`. That guarantee should stay the same either way.

The same cleanup applies to `CRandom`. In the seeding loop, `m_uSeed << 7` multiplied by a `char` still gives an unsigned result, and XOR with `0xBACABEFA` stays unsigned, so the `(UInt32)` wrappers and the `(int)` on `pString.Length` can go. In `GetRandFloat`, `(fMax - fMin) * GetRand()` is already a float, so the following division by `GetRandMax()` is floating-point division even without the `(float)` casts. The comment saying `fMax` itself can be returned stays true. Other files with the same pattern probably get the same treatment.

A test should pin down behaviour, not syntax. For each `Flag` bit set alone and for combinations of bits, it should check that the matching `m_b...` field comes out true and all the others come out false. It should check that the node and the last link chosen by index are the same as before. For `CRandom`, it should seed from a fixed string and compare the resulting seed and the first few `GetRandFloat` values against recorded numbers. It should also check that `GetRandFloat` stays within `[fMin, fMax]`.